The segment classes split and join repeating fields on encodingChars[1], a bare index. A reader has to know that position 1 holds the repetition character ('~' by default), and the same literal is copied into many parse and ToString methods. The repetition separator should be referred to by a readable name everywhere. Parsed and serialized output must stay exactly as it is now.

Today a repeating field such as the study quality control codes is parsed with strFields[i].Split(encodingChars[1]), building one CWE_DataType per piece. On output the items are joined with encodingChars[1], and a length check on the StringBuilder keeps a separator from going before the first item. The comments explain the index in prose ("encodingChars[1], the repetition character"), which shows the bare number carries no meaning on its own. I will use the named index REPETITION_SEPERATOR in both the Split and the Append, and in the comments. The misspelling appears to be the constant's existing name, so I keep it instead of adding a second spelling.

I leave the split-and-join logic, including the empty-field and first-item handling, exactly as it is. Only the index expression changes. The same pattern occurs in many segment files, so all of them need the same replacement, and I still need to check that each class can reach the constant. A round-trip test on a field with two repeats, such as "A~B", should give two items and then the same string back when serialized.